Dictionary and collection types in a persistence model cannot be rebuilt when they are loaded. The default constructor is looked up on the generic interface rather than on the persisted class. Loading should create instances of the actual concrete class, through that class's parameterless constructor.

Right now, when a persistable type implements the generic dictionary interface, collectionConstructorInfo comes from PersistenceModelHelper.GetDefaultConstructor(dictType). When it implements the generic collection interface, it comes from GetDefaultConstructor(colType). Both of those are interface types, so they never have a constructor. The stored constructor info is probably null, or points at the wrong thing, and later instantiation of the collection fails. The interface types are still the right source for the item types through GetGenericArguments, with index 0 for keys and index 1 for values. Only the constructor lookup is wrong.

The fix is to ask GetDefaultConstructor for this.persistableType in both branches, while the item-type handling keeps using the interface. An edge case: a concrete type without a parameterless constructor may still yield nothing, and how GetDefaultConstructor reports that needs a look. The helper's enum renames in other files (PersistentTypeRejectReason and its siblings) happen alongside this. A test should persist and reload a Dictionary and a List subclass and assert that the reloaded object has the concrete type.